The CSV export code is full of redundant casts. Namespace and type objects are explicitly cast to SM_SourceCodeArtifact just to call GetName() on them, even though the name is already reachable without the cast. This clutters the lines that build the namespace metrics, the class metrics rows and the flattened dependency strings, and makes them harder to read. The export output must stay exactly as it is.

In the export class, three places wrap an object in ((SM_SourceCodeArtifact)...) before calling GetName(). They are the per-namespace line built from sm_project.GetAllNamespaces(), the first column of each class metrics row (item.Type.GetNamespace()), and GetFlatString, which joins each dependency's namespace name and its own name. The casts are probably leftovers: the compiler can resolve GetName() on SM_Namespace and on whatever type GetNamespace() and the dependency items expose, most likely because they derive from SM_SourceCodeArtifact. So the upcasts add nothing. I still need to confirm that GetName() is not hidden or redeclared with `new` in a derived class. If it were, dropping the cast would change which method binds and could change the output.

I am doing this as part of a wider cleanup that also removes needless conversions elsewhere, such as a redundant ToString() on a string and a decimal cast on a divisor. So I am only removing the casts, not adding a helper or changing the types. The CSV text must stay identical: the same separators, the comma-to-semicolon replacement on type and item names, and the "' " join in GetFlatString. A test should export a small project with a few namespaces and cross-namespace dependencies and compare the namespace CSV and class metrics CSV byte for byte against output produced before the cleanup.